Unloading one language from the resources cache has no test saying what it must do. Unloading one culture has to leave the other loaded languages alone, and a culture that was unloaded must be read from disk again the next time a string is requested in it. Without a test, a regression here could drop or break other languages without anyone noticing.

The existing tests check `GetString` on a `Resources` instance whose `PathUserResources` and `PathSystemResources` point at a temporary folder. None of them go through `UnloadResource`. Its behaviour with several cultures loaded at once is what needs pinning down. I have not re-read how `Resources` keys its cache, so I will not assume it; the test should only depend on what callers can see through `GetString`. `UnloadResource` takes a `RalleRix.CCultureClass`, so a small helper that builds one from an LCID hex string and an addon GUID keeps the test readable.

The test writes three language files into a resource subfolder: French 040C, English 0409 and Spanish 0C0A, each with its own text for string 1 in "Common". It reads French and English, unloads English, and then checks two things: a third language still loads, and French is still served. That covers the case where unloading one entry drops or damages its neighbours. It then unloads French and Spanish, which leaves nothing loaded, and reads French again. Getting "Un" back proves a fully emptied cache reloads from disk rather than returning the placeholder. It also covers unloading the last remaining entries without throwing. I am not adding a case for unloading a culture that was never loaded. That would need its own assertion about what is expected.